Batch printing always shows the AND_Check_Error_14 error dialog after each run, even when printing succeeds. Users see a false failure every time. The error should appear only when the print actually fails, and a failed print should be reported as an error result instead of OK.

Right now PrintBatch calls RenranoModule.UIDialog.BatchPrint_execute and stores its return in schematic_result, but never reads it. It then shows the AND_Check_Error_14 error dialog without any condition and always returns ProjectOperationResult.OK. The comment even says the message appears whatever the result was. So a successful print pops up an error, and a failed print tells the caller everything went fine.

My fix is to check schematic_result. Judging by how it is meant to be used, it is probably a bool where true means success. When it is false, I show the same dialog with MessageDialog_CaptionType.Error and return ProjectOperationResult.Error. Otherwise I skip the dialog and return OK. I keep the message resource as it is. I still need to confirm what BatchPrint_execute actually returns, and check whether callers treat an Error result differently, for example by stopping a loop over indices.

Tests should cover two cases. On success, no dialog is shown and OK comes back. On failure, exactly one error dialog is shown and Error comes back.